This data-access helper class has picked up redundant conversions and concatenations that make it harder to read without doing anything. The integer result of ExecuteNonQuery is passed through Convert.ToInt32. The failure value is built in a temporary variable before being returned. The SMS request URLs end with a pointless empty-string append. The date strings call ToString on a value that is already a string. I want these tidied so the code reads plainly. Behaviour must not change, including the " -1" return value with its leading space and the working-hours time windows.

I'm going through this helper class for noise that hides what it actually does. There are four spots. The non-query executor wraps comd.ExecuteNonQuery() in Convert.ToInt32. The catch block of the string-returning method puts " -1" in a local called cc and then returns it. The two SMS GetRequest URLs, one for SmsHost1 and one for SmsHost2, end with + "". The time-window check calls ToShortDateString().ToString() four times.

None of these does anything. ExecuteNonQuery already returns an int, so Convert.ToInt32 is an identity call. Dropping it leaves aa with the same value and the same type. ToShortDateString already returns a string, so the extra ToString is redundant. Appending an empty literal does not change the URL. Returning the literal directly is the same as returning it through a temporary. Every rewrite here is purely local.

The one thing I have to be careful with is the catch-block value. The comment above it says callers compare against " -1" including the leading space. Tidying that branch could tempt someone to trim it to "-1", and that would quietly break every caller that checks for the padded form. I keep the literal exactly as it is and only remove the temporary. I also leave the comment in place so the next reader doesn't "fix" the space.

I'm deliberately leaving other odd things alone. The connection is Disposed before it is Closed. The SMS credentials travel in the query string. The date logic builds strings from ToShortDateString and parses them back with Convert.ToDateTime under the current culture, which the existing comment already flags as fragile. Rewriting that to compare TimeOfDay would be cleaner, but it is a behavioural change and belongs in its own piece of work. The 07:40–12:00 and 14:10–18:50 windows and their inclusive bounds stay as they are. The Uri.EscapeDataString calls on phone and Message are untouched. Nothing else in the file needs to change to match.

For tests, I want to pin down that the non-query path still returns the affected-row count unchanged. The failure path should still return exactly " -1" with the space. The SMS request string for each Conn02 value should be character-for-character identical, ending with the escaped message. The time-window method should give the same result for times just inside and just outside each bound: exactly 07:40:00, 12:00:00, 14:10:00 and 18:50:00, plus a moment either side. Those checks cover every place touched and confirm the tidy-up is behaviour-neutral.